When a report slot is configured with a code that the configuration dialog does not offer, that slot's list opens with no selection. Pressing OK then fails instead of saving the other changes. OK should keep the stored code for any unselected slot, so existing configurations survive a visit to the dialog.

The dialog's OK handler fills each entry of ReportNum by indexing ReportCounter with reportBoxN.SelectedIndex. When the dialog loads, each box's SelectedIndex comes from Array.IndexOf(ReportCounter, ReportNum[n]). A stored code that is missing from ReportCounter therefore gives -1 and leaves the box empty. OK then indexes ReportCounter at -1, which throws, so nothing is saved. The fix that matches the load logic is to treat a negative SelectedIndex as "keep what is stored": leave ReportNum[n] unchanged for that box and map every other box as it is mapped now. I am not clamping to index 0 or to a default, because that would silently replace a code the user never touched. I will also update the comment next to the load-time IndexOf so it states that OK keeps the code.

For saved[1], the existing test only checks that it starts with "14,". It needs a setup that puts an unoffered code in box 6. I seed the config's second line with "11,111,311,211,12,13,15,17", which the test comment says puts a code the dialog does not offer in box 6. After changing the first report and saving, the test should assert the whole line: "14,111,311,211,12,13,15,17". That checks both that the edit lands and that the unmatched code and the other codes come through unchanged.